The controls library and its interfaces are being renamed from the Verial names to Evnevio names. The calculated-fields description dialog still imports VerialCtls and declares its IClaseDialog members against IVerialValorCtls. It must be brought in line so the project builds against the renamed library, keeping the same behaviour under the new names.

The dialog class cDlgDescripcionesCampos imports VerialCtls and EvnevioDatos. Its GetVarsForDAVs and ValidarControles methods take an IVerialValorCtls parameter to satisfy IClaseDialog. The rest of the codebase is moving to the renamed controls namespace. In the same effort, ValidationHandler's ValidarControles delegate, cFichaDBBase and the report ficha already use EvnevioCtls.IEvnevioValorCtls and EvnevioAppBase. Once the old namespace goes away, this file no longer compiles. The Implements clauses also need parameter types that match the interface exactly.

I'm doing a plain rename. I swap the import to EvnevioCtls and the parameter type to IEvnevioValorCtls, and keep the bodies as they are. ValidarEventArgs and VCget.ClickEventArgs resolve through the new import under the same names. A type alias or shim for the old names might look tempting, but it would keep two vocabularies alive. The test is simply a clean build of the project. IClaseDialog's own signature probably needs checking too, so that both Implements lines still match. Any other IClaseDialog implementers probably need the same edit.